The maid selector's initialisation method is spelled "Satrtup", so anyone calling it has to reproduce the typo. It should be called Startup, matching the face manager's Startup. The code that places the face-setting file list window beside the main window is also hard to read. Its locals use an "h" prefix, as the object handles around them do. The left/right check relies on the enum's numeric value being 0. The window should land in exactly the same place, with clearer names and a check against the named Left value.

Today the plugin calls hMaidSelector.Satrtup() during setup, right before hFaceManager.Startup(). The method itself is declared in the selector class under the misspelled name. Renaming it means changing the declaration and this call site together. Any other caller elsewhere in the project still needs a search so nothing is left referring to the old name.

In the GUI drawing path, when the load panel is shown, the File group is active and a maid is selected, the code computes width, height and position for the file list window. Those integers are named hWndWidth, hWndHeight and so on, which makes them look like handles rather than numbers. I'll give them an "n" prefix. The X position currently casts LoadPanelPosition to int and compares it with 0, assuming Left is the first enum member. I'd rather compare against FaceManager.ELoadPanelPosition.Left directly. That stays correct if the enum is ever reordered, and it reads the same way as the line that sets the property from flgLoadPanelOnLeft. The extra (int) cast on the width is also unnecessary, since the width is already an int.

I'm keeping the arithmetic identical. The height is still window height plus heightSpace plus the additional panel height, then doubled. On the left the panel sits at -heightSpace minus its width. On the right it sits at heightSpace plus the main window width. A quick check should confirm that the panel still appears on the configured side at the same offset, and that setup still runs the selector before the face manager.